The comments in the scene and prefab setup code point readers to spots in the game scripts by file and line number, such as "RoleScreenShot.cs:259". Those numbers go stale whenever the scripts are edited, and some comments also carry internal labels like "D2:". The references should instead name the method or field they mean, so they stay valid when the scripts change.

Right now the RoleScreenShotScene comments say where each behaviour lives by line: StartShot's hiding of children 1 and 2 is tagged "RoleScreenShot.cs:227", the flash panel ":259", the named tab buttons ":75", and the six backgrounds and sixteen poses ":24-35". The code itself is fine. Only the comment anchors are fragile: any edit to RoleScreenShot moves the numbers, and a reader cannot check them without counting lines. I will point each comment at a member instead. The flash goes to CaptureScreenshot2, the button names to RoleScreenShotButtonClick, and the lists to the fields backgrounds and animations. Those names are already in the code this scene sets up. The first comment already names StartShot, so I just drop the trailing line tag there.

I leave every statement alone (GetChild(2), Find("Flash"), SetActive(false), the Markers calls with 6 and 16) so that behaviour does not change. For a range like 24-35 that covers two fields, I name both rather than pick one. The same clean-up goes through the other list files: the prefab list for House also drops its "D2:", "D4:"-style prefixes and swaps line ranges for names like PlayerOP.CreateCircle and ShopView.LoadInfo. I still need to check that each named method really holds the behaviour described. There is nothing a test can pin down beyond the scenes still building as before.